Users on machines whose regional settings use a comma as the decimal separator (German, for example) need logs recorded while connected to the unit to play back the values that were actually recorded. Nothing currently checks that a live-recorded log, read back under such a culture, restores a fractional reading such as 88.5. We want a regression test covering this so a culture-dependent write or read cannot quietly break playback for those users.

The existing test in this file runs playback through the main window and a temporary log file, but it runs in whatever culture the test host uses, which is probably dot-decimal. The log is written as reports arrive, likely on a background thread, and read back later in the user's culture. If either side formats or parses numbers using the current culture while the other does not, a value like 88.5 could become "88,5" and fail to parse or parse as the wrong number. I'm not changing production code here. Whether the writer and reader already agree still needs a look, and the test is how I check and lock that in.

I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE. Setting only the current culture would leave threads created later, such as the one handling incoming frames, on the host's culture, and that would hide the case I care about. Inside an EcuLink, I hold channel 1 at 88.5f, chosen because it has a fractional part, and wait for the data link to report it. Then I start recording with playback.Save(folder), wait for five MessageFrameReceived events so real reports reach the file, and stop with Save(null). The IsSet guard keeps extra frames from over-signalling the CountdownEvent.

Before loading, I move the live value to 3000f. That way, reading 88.5 after Load can only come from the file and not from a stale live value. The test also requires exactly one file in the folder. A finally block restores both cultures and deletes the temp folder, so other tests are not left running in de-DE.